The partner test job always tells StartCplJackets that the client's documents are not in the cloud. That makes the cloud-document path of the CPL/jacket forms untestable, for example whether JALROVIO still lists cloud documents after an order. Tests need to be able to choose that value.

Right now PartnerJob's run passes False as the second argument to ccData.StartCplJackets, the flag for documents being in the cloud. So every partner test covers only the local-documents path. I need a test showing that JALROVIO's documents grid still shows a cloud-kept letter after btnGetCPL places an order. That form's reload of the CPL and jacket documents probably depends on cpljacketDocsLoaded being reset, and it can only be reached with the flag set to True. A public DocsInCloud property on the job, defaulting to False, lets that one test opt in while every existing test keeps the same argument.

I prefer a property over a new Run parameter because the other tests can stay unchanged. The job runs in another domain, so the property is probably set on the proxy before Run; that still needs a check. The new test should assert that the earlier CPL_L-000009.pdf is still listed after the order and that the result is True.